In the block that builds `bloqueio.EmpEndereco`, the local that holds the city and then the state is named `dt`. That reads like a date and misleads anyone maintaining the address formatting. It should get a name that says what it holds, and the output must stay exactly the same.

Today, when `bloqueio.EmpEndereco` is non-empty, the code trims it and upper-cases it. It then reads `tb.GetStr("cidade")` into a string called `dt`. If that is non-null and non-empty, it appends " - " and the upper-cased city. Only then does it reuse the same variable for `tb.GetStr("uf")` and append the state the same way. The logic is fine. The problem is the name: `dt` suggests a date, yet it holds pieces of the address that get appended.

I'm renaming it to `complemento`, which fits both of its uses as a complement to the address. I'm keeping a single reused local rather than splitting it into separate city and state variables. That keeps the nesting, so the state is still appended only when a city exists. The null and empty checks stay identical. This is a pure rename, so no other code needs to change, and the block should still produce the same "ENDERECO - CIDADE - UF" output.